The view models currently import the localized resource classes through the `LanviTix.Languages.Localized.Presentation` namespace. That import no longer fits how the localization library exposes its resources. The goal is for each page view model to keep referring to its strings by the same short name, such as `Photoshareregstep3page`, so that existing usages compile unchanged.

Each view model pulls its per-page resource class in through the `using LanviTix.Languages.Localized.Presentation;` directive. It then reads strings through short names like `Photoshareregstep3page.X` or `Stringsupport.MesoscaleDiscussionTitle`. The localization types now appear to hang off `Localized.Presentation` as static accessors returning typed `Localized.PresentationResources.*Resources` objects, so that namespace import probably stops resolving those short names. Rewriting every call site in this class and its siblings to the full path would be noisy and easy to get wrong. A better fit is to import `LanviTix.Languages` and add one private static expression-bodied property per class. Each property is named exactly as the old short name and forwards to `Localized.Presentation.<Page>`, so the bodies stay untouched.

The same edit has to go into every view model that used the old namespace. A class using several resource groups probably needs one property per group, which still needs a look. A build is the real check. A test should confirm that a known key resolves to the same text as before.